The time transcoding retriever in the mapping store engine is hard to read. Several locals carry vague or misleading names. A TimeFormatConfiguration being built is called "tmp". A TimeRelatedColumnInfo is also called "tmp". A particle configuration that serves as either the start or the end particle is called "start". A sequence of PeriodCodeMap objects is called "fields". Readers must trace each one to learn what it holds. I want these locals to have names that say what they contain. Behaviour, the public surface and the database queries must stay exactly as they are. This is purely a readability cleanup.

The first method runs a query and loops over the rows. For each row it builds a TimeFormatConfiguration, resolves the output format from OUTPUT_FORMAT by matching TimeFormat.Values on ReadableCode, and throws IncompleteMappingSetException if no format matches. It then sets CriteriaValue and works out start and end particle configurations. Finally it calls SetConfiguration and adds the object to entity.TimeFormatConfigurations, keyed by its CriteriaValue. All of that work happens on a variable named "tmp". The name says nothing about what it is, even though it is the main product of the loop and ends up stored in the entity.

The helper that parses a DisseminationDatabaseTimeFormat and builds a TimeParticleConfiguration names its local "start". The helper returns it and does not care whether the caller treats it as the start or the end particle. When it is used for the end particle the name misleads. The column-info builder has the same problem as the loop: its TimeRelatedColumnInfo is called "tmp". In BuildPeriodTimeRelatedColumnInfo, the projected PeriodCodeMap sequence is named "fields", probably a leftover, although it holds period code rules and is passed to info.Rules.AddAll.

I'll give each one a type- or role-based name. The loop variable becomes timeFormatConfiguration, the particle becomes particleConfiguration, the column info becomes columnInfo, and the period rules become periodCodeMaps. I considered removing some of these locals instead, for example returning directly from each switch arm in the column-info builder. The switch assigns one variable and then wraps it with Tuple.Create(columnType, ...). Inlining would repeat the tuple creation in three arms for no benefit. So I keep the structure and only rename. For the period maps I also keep the named local rather than inlining the Select into AddAll. The lambda is several lines long, and a named intermediate reads better. Along the same lines, where a local only feeds a foreach, as with the ReadLines() results elsewhere in this namespace, I'd drop the local and iterate the call directly. That is a judgement call per site.

Edge cases are few because nothing semantic moves. The Select over _database.Query stays lazy either way, and AddAll enumerates it once, just as before. The dynamic row accesses (CRITERIA_VALUE, DURATION_MAP, TPC_ID, START_POS, DS_ID) are untouched. The dictionary key is still read from the object's CriteriaValue after SetConfiguration, so duplicate-key behaviour on TimeFormatConfigurations is unchanged. I need to make sure no new name shadows another local in the same scope. In the loop there are already locals named start, end, confValue and mappingEntity. That is exactly why I avoid reusing "start" or "end" there and pick timeFormatConfiguration.

Nothing outside these methods has to change, since every renamed identifier is a method-local. I'll still check that no reflection or string-based lookup depends on these names. That is unlikely for locals.

Testing should pin down that retrieval output is identical. A mapping set with several time format rows should produce the same keyed TimeFormatConfigurations, including start and end particles with Date, Period and Year columns. A period column should carry the same PeriodCodeMap rules. An unknown OUTPUT_FORMAT should still raise IncompleteMappingSetException with the same message. Any existing retriever tests should pass unmodified. That is the real check that this is a pure rename.